The launcher's code has accumulated noisy constructs: background jobs started through needless wrappers, booleans compared against true, and the same long save-game and documents paths typed out by hand in several places. This makes it harder to read and easy for one copy of a path to drift from the others. I want it tidied so each path is defined in one place and the code reads plainly, with the launcher behaving exactly as it does now.

In this view, upload and download each start on a background thread via Task.Run with a lambda that builds a new Action around Uploadsave or Downloadsave and calls it at once. That wrapper adds nothing. Passing the method group straight to Task.Run gives the same task, as long as Uploadsave and Downloadsave are void methods, so overload resolution picks the Action form. I should confirm that, because a method returning Task would bind to the Func<Task> overload and change what the continuation observes. The ContinueWith block, with its Work(false) call and IsFaulted check, stays as it is.

Checks like BackgroundWorker.CloudLogged == true and MD5Check.Equals(true) only compile cleanly as plain tests if those are non-nullable bools. If either were bool?, dropping the comparison would not compile, so the build will tell me. The other cleanups need no care: the Launcherdatabase.Database qualifier shortened to Database, the extra parentheses around the File.Move arguments, and the temporary in CompareFiles folded into one return.

The real risk is the paths. The save folder is built by hand twice, once in Directory.Exists and once in Directory.CreateDirectory, as Personal plus "/Eden Games/Test Drive Unlimited 2/savegame/". I'll point both at Constans.SaveFolder. The update-marker write will use Constans.DokumentsFolder plus "update" in place of Personal plus "/Project-Paradise 2/update". I still need to check that these constants resolve to exactly the old strings, including the trailing slash on DokumentsFolder, or the marker file lands somewhere else. The parent-directory CreateDirectory call stays as it is. To test, I'll start with no savegame folder and confirm it gets created in the same place. I'll trigger a self-update and confirm the marker file appears where the replacer looks for it. I'll also make an upload fail and confirm the failure is still shown and the busy indicator clears.